When a play-mode test stalls waiting for something, such as a barbershop request to reach the fake server or the network to go idle, the failure says only that a boolean was false, or says nothing at all. A bare wait that times out lets the test go on with stale state. Every such wait should fail loudly and say what it was waiting for, so a broken test can be diagnosed from the message alone.

In the barbershop tests, each step that sends a request waits twice. First it asserts that GameSession.RunUntil returns true once the server's Requests contain "barbershop/buymulti/" or "user/changesex/". Then it calls RunUntil again, unchecked, until GameMaster.Network.IsRequestInProgress() is false. When the first wait times out, xUnit reports only "Expected True, got False". The second wait's result is thrown away, so a reply that never comes goes unnoticed, and the next assertion on the sent fields fails for an unrelated-looking reason. The other test files use the same pattern, sometimes with an explicit frame budget such as 3 or 5.

I want one helper, GameSession.WaitFor, that takes a human-readable description and the condition, and throws an assertion naming that description if the condition never holds. Wrapping each call site in Assert.True with a custom message would also work, but that spreads the formatting everywhere and still leaves the unchecked calls easy to write. Descriptions like "the barbershop/buymulti/ request" and "its answer" read well in a failure message. The helper needs a budget generous enough to cover the call sites that passed 3 or 5, which no longer pass one, so I need to check what RunUntil's default is. The call sites across the Heroes, Guild and Events tests all move over together. A test should confirm that WaitFor returns once its condition becomes true and that on timeout it fails with the description in the message.